The table and view name lists (FusionTables.txt and FusionViews.txt) are read from the AppDomain's base directory. When the editor code runs under a host such as a test runner, that directory differs, and the lists are not found. They should always load from the folder holding the program.

Today fndTables and fndViews combine AppDomain.CurrentDomain.BaseDirectory with the file name. For a normal launch that is the exe folder. When the assembly is loaded by a test host, BaseDirectory points at the host's location, so File.ReadAllLines probably throws there. The new tests reset Directory.SetCurrentDirectory to a temp folder for each test, so switching to the current directory is no fix either. The files sit beside the assembly, so I resolve the folder from typeof(SystemUtils).Assembly.Location once, in a static readonly field.

One edge case: Location is empty for single-file or in-memory loads. This app is probably not published that way, but it is worth keeping in mind. Other places that read files relative to BaseDirectory or the working directory still need a look. A test should start the editor from the test host, with a different working folder, and check that the table and view lists load.